In the missing-documents page, the OData reply holding the list of missing documents is stored in a field named sqlcnd_IncidenciasHD. That name belongs to the incidents screens and says nothing about what this page holds, which makes the code confusing to read and maintain. The field should carry a name that describes the missing-documents data, with no change in behaviour.

frm_DocumentosFaltantes keeps the deserialized ODataHD reply in a public static field called sqlcnd_IncidenciasHD. That name is probably a copy from an incidents view, where a field of the same name holds the incident header. Here the field holds the missing-document rows. The loading code deserializes the response into it and sets CantidadServerHD from value.Count() only when value is not null. Each row's doc_descripcion is then copied into the grid items. I am renaming the field to documentosFaltantes and updating those four uses. The logic stays as it is. This matches the wider cleanup, where names like shiftDayJotoday, result_precio and sqlcnd_IncidenciasCarreras elsewhere are also being replaced by names that describe their data.

The field is public static, so it could in principle be read from another class. Before renaming, I still need to search the project for any outside reference to frm_DocumentosFaltantes.sqlcnd_IncidenciasHD. A different class also has its own field named sqlcnd_IncidenciasHD, and that one must not be touched. No behaviour changes, so the test is simply that the project builds and the grid fills with the same descriptions as before.